Several problems turn up when one OST is uploaded to Exchange. With "clean server" checked, when several source folders map to the same server folder, that folder is emptied again before each of them. Items uploaded earlier in the same run are lost. Contacts that have both a country and a country code get a home country like "NorwayNO", because the two are joined together. Reopening the local database, and closing the form, leave old SQLite connections open. Uploads should keep everything they send, contact countries should read correctly, and database handles should be released.

In the upload loop, each source folder resolves to a CurrentFolder on the server. When checkBoxCleanServer is checked, CleanServerFolderItems runs on that folder before UploadItems. The existing comment says the cleanup comes first so that items uploaded in this run are never deleted. That only holds when each server folder is the target of exactly one source folder. When two OST folders map to the same server folder, the second pass wipes what the first one uploaded. I plan to keep a list of server folder ids that have already been cleaned, local to the run and created next to the reset of stop_uploading. I'll check CurrentFolder.Id.UniqueId against it before cleaning and add the id afterwards. It lives inside the run, so a later run, such as "Upload Other Files", starts clean again and empties the folder once. I'm not using a form-level field because it would carry over between runs. The cleanup still has to come before the upload, so I won't move it to the end of the loop.

The home address code appends CountryCode to CountryOrRegion whenever the code is non-empty. CountryOrRegion is probably already filled from the country name just before this, so the result is two values stuck together. Using the code only as a fallback when CountryOrRegion is null fixes that. An empty string that isn't null would still block the fallback. That is probably acceptable, but it's worth checking how the field is set.

The database open routine assigns a new SQLiteConnection to sqlite_conn without closing the previous one, so repeated opens leak handles and can keep the .db file locked. I'll call closedatabaseconnection first. Dispose also needs to close both the main connection and the snapshot one when disposing. I need to confirm that both close routines tolerate a null or already-closed connection. Tests should pin down a single cleanup when two source folders share a target, a country name that is kept over the code, and reopening the database with no lingering handle.